In `EnemyShip.CalcNewFreq`, the local `currentTime` only copies `timer` and adds nothing. The same pointless alias of a time source appears in the matching `CalcNewFreq` methods on the projectile and wave display. Remove it so the phase-continuity formula reads directly in terms of its real time source, and keep the behavior unchanged.

Right now `CalcNewFreq` copies `timer` into `currentTime` and then uses that copy in both `precalc` and `secondcalc`. These give the old argument modulo 2π and the new one. Their difference becomes `phase`, so the wave stays continuous when `_frequency` is set to `frequency`. The alias hides which clock drives the sine, and the doc comment is phrased in terms of `currentTime`, a name that says less than `timer`. I'm using `timer` inline and updating the comment to match. `timer` is read twice in one synchronous method, so the two readings are equal and the result does not change.

`Projectile` has the same method over `timer`, and `WaveDisplay` uses `Time.time`. I'm inlining both as well so all three stay alike. For `WaveDisplay`, `Time.time` is constant within a frame, so inlining it is equally harmless. A test should confirm that the sine output is continuous across a frequency change, for example the documented case: timer 2 s, 1 → 1.5, which gives phase −1.